The receipt code does work whose results are never used. GetShipmentByPackageNumber builds a list of non-master packages before every lookup and then ignores it. The reference-removal path builds a ShipmentReference only to overwrite it straight away. DisplayShipments starts and stops two stopwatches whose timings are never read or reported. Each of these is wasted effort on a handheld device, and the display path runs once for every shipment in the tree. I want this dead work gone and the same cleanup made in the consol counterpart. Lookup, reference removal and tree display must behave exactly as they do now.

At the moment GetShipmentByPackageNumber calls GetPackagesNonMaster() and stores the result in a local called packages. The loop below it iterates m_shipmentReceiptDoc.ShipmentLite and never touches packages, so the call only costs time and allocations. In the reference-removal method, refPackage is set to a new ShipmentReference and then immediately reassigned from m_shipRefs.FirstOrDefault(...), so that first object is thrown away. DisplayShipments creates a stopwatch and a getPackagesForShipmentWatch, starts and stops them around the body and around each GetPackagesForShipment call, and nothing ever reads Elapsed. These look like leftover profiling.

The fix is to delete each piece. I'm not wiring the stopwatches into logging, because nothing consumes them and the task is to remove overhead, not add diagnostics. The one thing I need to confirm is that GetPackagesNonMaster has no side effects that the lookup depends on, such as filling a cache or setting shared state. If it does, dropping the call would change behaviour. I'll check its body before removing it. The unused ShipmentReference is harmless to drop, as long as its constructor does nothing notable, and that also needs a quick look. The null check after FirstOrDefault stays, so the not-found path is unchanged.

The consol class has the same patterns: an unused GetPackagesNonMaster call in its GetShipmentByPackageNumber, and a throwaway ShipmentReference in DeleteReference, where I can fold the declaration into the query. I'll clean both at the same time. For tests, lookups by package label, shipment number and package id should return the same row as before, or null when nothing matches. Removing a reference that exists should take it out, and removing one that doesn't exist should leave m_shipRefs untouched. DisplayShipments should still produce the same root text, shipment nodes, package children and expand state.